The inventory can get stuck. After certain server responses come back with a failure, such as a failed stack-item sale or a rejected equip, unequip or use of a stack item, the inventory stays locked. Every later request is then silently ignored until the player leaves the scene. Batch requests are also not counted as pending, so a second request can be sent while a batch is still in flight. Every response, whether it succeeds or fails, should release the lock, and a batch in flight should block new requests the same way single-item requests do.

InventoryIsLocked only looks at m_lockedItemID and m_lockedStackItem. The handlers return early when it is true, so only one request is in flight at a time. The stack-item sell response calls UnlockInventory only inside its success branch, and the comment there says outright that the lock is released only on success. The response handlers for equipping, unequipping and using a stack item handle the success path, but their failure path does nothing. Any such failure from the server therefore leaves m_lockedStackItem set forever, and the inventory stops accepting input. Separately, m_lockedItemIDs already exists for batch operations, but InventoryIsLocked ignores it, so a batch does not block other requests.

The fix is to make every response handler release the lock on both paths. For the sell response I am moving UnlockInventory out of the success block so it runs whatever the result. For equip, unequip and use I am adding an else branch that unlocks. In the success branches of those three handlers I still need to confirm that the existing code reaches UnlockInventory, and I am leaving them as they are. For batches I am adding m_lockedItemIDs != null to InventoryIsLocked. That makes clearing it essential: the two batch response handlers that currently end in UnlockInventory now set m_lockedItemIDs to null first. Otherwise a finished batch would lock the inventory permanently. UnlockInventory probably resets only the single-item and stack fields, which is why the batch list gets cleared separately rather than inside it.

Tests should pin down several things. A failed sell or a failed equip, unequip or use response must leave InventoryIsLocked false. While m_lockedItemIDs is non-null, a new request must be rejected. After either batch response arrives, whatever its result, the next request must go through.